When the lost-heart window is closed by a click before its auto-close timer runs out, the timer still fires afterwards and runs the close logic again. On restart this can charge a second heart, count a second try and switch scenes twice. Closing the window should take effect once, whether it closes by click or by timer.

Close in LostHeartWnd runs from the TweenWait started in OnShow and from the close button. The doc comment already admits it may run twice, but nothing stops the second run. In the "restart" branch that means PayHeart (when the infinite-hearts timer isn't running), GameData.IncTryCount, GameData.Restart and LoaderContext.SwitchScene("game") can all happen twice. Without restart, the switch to "challenge" or "menu" repeats. I'd rather not cancel the tween, because it is fire-and-forget via DoAlive. A per-show flag, reset in OnShow, is simpler and also covers a double click.

I set the flag only where the window actually leaves: just before the try count and restart in the restart branch, and before the scene switch in the other branch. The restart branch has paths before PayHeart that probably don't leave the window, such as running out of hearts. Those should keep later calls working, so I don't set the flag at the top. A test should open "lost_heart restart" with 3 hearts and no infinite timer, press btn_close, and run the loop past the timer. It should then expect 2 hearts, one more try, LoadScene "game" and no engine errors.